When a coin or booster reward appears at more than one rank, its unlock action is bound to every one of those missions, so reaching each later rank runs it again. The unlock should belong only to the first rank that grants that reward.

Today AddUnlockForReward uses Array.FindAll over _Missions and assigns the same Action to OnUnlock on every RankInfo whose _Reward matches. The doc comment presents this as deliberate. But the action is an unlock, and one-time setup probably should not rerun at each later rank that repeats the reward. I'll switch to Array.Find so only the first matching mission gets the action. The other missions with that reward keep whatever OnUnlock they already had, and I'm not adding extra clearing logic. Find returns null when nothing matches, so I need an explicit null guard to keep "unused rewards are ignored". The early return for a null or empty _Missions stays, and rebinding the same reward still replaces the action. The doc comment needs rewriting to match.

The rank data is also changing, and the ads test's "past the last rank" case now plays to rank 33 instead of 37, with its comment updated to match. A unit test should pin down that when a reward is shared by two ranks, only the earlier one gets OnUnlock from this binding. It should also check that binding again replaces the action and that a reward no mission uses changes nothing.